The V41-to-V55 edit-flag conversion still maps the old edit states (Edit, Delete, DeleteLocal, Create, DeleteSchedule, ForceDelete, None). The edit-flag enums in the data object versions are moving to a shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these seven states in a V41 object should come out as the same-named state in V55, so that edit status survives migration. The other version-to-version converters need the same alignment so that every upgrade path treats edit status the same way.

Right now GetEditFlag in V41toV55.Common is a Select Case with one Case per V41 EEditFlag member. Each Case returns the V55 member with the same name: Edit, Delete, DeleteLocal, Create, DeleteSchedule, ForceDelete and None. The comment above it gives the rule: values are matched by name and never cast between the two enums, so every member needs its own Case. Those old names are exactly what has to go. The converter has to speak in terms of the seven states both sides now use, and the old names are no longer the vocabulary.

I am keeping the structure of one Case per member with a by-name return. I am not replacing it with a CType on the underlying integer. The comment rules out a cast on purpose, and I can't assume the numeric values line up between the V41 and V55 definitions. A string-based route such as Enum.Parse on the member name would also avoid the cast. But it gives up the compile-time check I get from naming both members explicitly. With explicit Cases, a member that is missing on either side fails the build instead of failing at run time. So the body becomes seven Cases: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each returns its V55 counterpart. I'm also dropping the blank lines between the Cases so the block reads as one table, matching the sibling converters.

On edge cases, this function has nothing after End Select before End Function. A value that matches none of the seven Cases therefore leaves the Select without an explicit Return. The V55toV345 converter behaves differently: it falls through to returning objEditFlagV345. How unmatched values should be handled deserves its own look rather than being folded into this rename. The other thing I have to be sure of is that the Case list covers all seven states exactly once. One missing Case would silently drop that state.

This file does not stand alone. The same rename has to happen in the V55toV345 converter, the V421toV53 converter and the V511s-to-V55 CCommon.GetEditFlag. Each of them maps the same seven names from its source enum to its target enum. The enum definitions in each data object version probably need to carry these seven members too, or none of the converters will compile. I still need to check that, and I need to search for any other code that still refers to the old member names such as Edit, DeleteLocal, CreateBackUp or Swap.

A test should feed each of the seven V41 EEditFlag values through V41toV55.Common.GetEditFlag. It should assert that the result is the V55 member with the same name. A check that the name of the input equals the name of the output, across the full member list, would pin down the by-name contract the comment describes. It would also catch a future member that gets added without its own Case. The same parameterised test is worth repeating for the other three converters, so every upgrade path is held to the same mapping.